The enum-to-description converter in GalmeRen.Utils.Converters crashes when an enum member has no DescriptionAttribute. It should show the member name in that case instead of throwing, so that enums can be bound even when only some members carry descriptions.

Right now the converter parses the value back into the enum, looks up the member, and asks for its DescriptionAttribute entries. It then casts attributes[0] without checking anything. If a member has no attribute, the array is empty and that indexing throws, so the binding fails. The code already has a fallback: when the description is null or whitespace, it returns enumValue.ToString(). So the simplest fix is to make a missing attribute produce an empty string and let that existing branch return the member name. I'd rather reuse that path than add a second early return.

Edge cases: a member with an empty Description also falls back to the name, the same as before. I'll fix the comment so it describes the new fallback. Tests should pin down three things. A described member returns its description. A member without the attribute returns its name. A member with a blank description returns its name.